Every dialog that centres its texture on screen wraps the texture's width and height in explicit float casts before scaling them with Utils.getX and Utils.getY. The casts are noise repeated across many dialogs. They should go, and dialog size and placement must stay exactly the same.

Right now the pause dialog builds its rect from the dialog texture's size. It centres it at half the screen minus half the scaled width and height, and each dimension is cast with (float) before going into Utils.getX or Utils.getY. Elsewhere the helper is already called with a bare int, as in Utils.getX(38) in the game-over dialog, and its result is cast back to int there. So getX probably takes a float parameter, and int to float is implicit in C#. That makes these casts redundant. I'd rather drop them than add a typed helper for "centre this texture", because the call sites differ slightly. The game-over dialog, for example, shifts its rect by -20 and +50.

The same pattern appears in the other dialog classes, including the locked-level, not-enough-coins/cash, unlock-car, rate-us and help dialogs, so I'll change them together. One thing still needs a look: whether Utils has an int overload of getX or getY. If it does, removing the cast would switch overloads and could change rounding. Any test should confirm that each dialog's rect keeps the same position and size at a given screen resolution.